On the admin config page, saving with a blank or non-numeric value in the numeric settings (s1, s2, s4, s6) stores 0 instead of a sensible default. A zero in these settings can break whatever relies on them. Invalid or empty input should fall back to the intended defaults: 48, 10, 30 and 1024 respectively.

In btPost_ServerClick the locals s1val, s2val, s4val and s6val are given starting values, and then int.TryParse runs on the form fields. TryParse always writes its out argument, and a failed parse leaves 0 there. So the starting values never survive, which is exactly what the existing comment admits. I want to keep the plain TryParse calls but check the return value, and reassign the default when the parse fails. I prefer this to, say, parsing into a temporary variable, because it keeps each setting on one line and puts the default right next to its field. The initializers then only repeat the defaults. I also have to rewrite the comment so it says the defaults are restored on failure.

Edge cases: whitespace, an empty string, and values that overflow int all fail TryParse, so they now get the default. A literal "0" still parses and still saves 0, and negative numbers still go through unchecked. The checkbox-driven flags are unaffected. A test should post an empty and a non-numeric value for each of the four fields and confirm that 48, 10, 30 and 1024 are stored, and that valid numbers are still saved exactly as typed.